Old Minecraft versions such as 1.12.2 don't launch. Their native libraries, like LWJGL's platform jar, ship only as per-OS classifier downloads, so the Windows natives are never fetched. Their version JSON has no JVM arguments section, so the game starts with no native library path and no classpath. Downloading and launching these versions should work the same way it does for modern ones.

Right now library resolution only looks at downloads.artifact. An old native entry carries a natives map and downloads.classifiers but no artifact, so it falls through and nothing is downloaded for it. I'll handle that case before the artifact check. When downloads has no artifact but the library has natives, I read natives.windows and replace ${arch} with 64. I then wrap the matching classifier entry as a synthetic artifact, so the existing artifact path does the rest. If there is no windows key, the library isn't needed on this OS and I return null. This assumes classifiers is present whenever natives is, which holds for these manifests but may need a guard.

At launch the JVM args come from the launcher's fixed flags plus rv.JvmArgs. Modern versions put -Djava.library.path and -cp in there as templates, but old ones have none. When that list is empty I'll add the library path (the natives dir in forward-slash form) and -cp with the built classpath myself, before the main class. A test on 1.12.2 should check that the lwjgl-platform natives-windows jar exists. It should also check that launch.args contains the library path, a -cp line, and the client jar.